Moving a fixture assignment onto a switch leg that has no fixture assignments fails during merge validation, because the check assumes the target leg already holds at least one fixture. Moving onto an empty leg should simply be allowed, since there is nothing to conflict with.

ValidateMerge currently takes target.GetFixtureAssignments()[0] and passes its AssignedFixture to CanFixturesExistsInSameLoad along with the fixture being moved. The summary comment even says the target leg must have at least one assignment. When the target leg is empty, that index throws instead of giving a validation answer, so a move onto an empty leg breaks rather than being judged. An empty leg has no fixture that could clash in the same load, so the correct result there is true.

I'll take the first assignment with FirstOrDefault and short-circuit to valid when it is null. Otherwise I keep comparing against that first assignment exactly as now. I'm not widening the check to every assignment on the leg, because that would change behaviour beyond this fix. FirstOrDefault needs System.Linq to be imported in this file, which I still have to confirm. The summary comment needs rewording to match. Tests should cover two cases. Merging into an empty leg returns true without throwing. Merging into a non-empty leg still returns whatever CanFixturesExistsInSameLoad gives for the first fixture.